When converting an audio stack list, every stack that comes after a hardware network stack is silently left out of the GUI model. The hardware network stack itself should still be set aside for later, but the stacks that follow it need to be converted and added normally.

Inside the stack loop, a hardware network stack clears blAddStack, sets blCreateHardwareNetworkInput and is stored in stack_hard_network_audio_input. This lets it be built as Cobranet or Dante once the whole list has been seen. The trouble is that nothing ever sets blAddStack back to true. So after the first hardware network stack, the check near the end of the loop body skips every later stack. The comments even describe this as the intended behaviour. Because of that, stacks listed after a network input disappear. The empty-blocks exception is also never raised for them.

The fix is to reset blAddStack to true at the end of each iteration, after the add check. I could instead set it to true at the top of each iteration, but that depends on where it is first declared and initialised, which I still need to check. A reset right after it is used keeps the flag's meaning local to one stack. I also update both comments so they no longer claim the flag stays false. A test should use a list with a hardware network stack followed by ordinary stacks and check that those later stacks are added. It should also check that the network stack is still deferred and not added inside the loop.